A board member whose earlier relation covered the previous year is not reported as re-elected by the official election status check. When the same person, in the same official type and under the same parent, is elected again after such a relation, the status should be ReElected so election reporting is correct.

Today the method looks up every client official under `parentOfficial` for the date window through `IGetClientOfficialsForOfficialParentTask`. It then filters that list in memory for the one whose `OfficialFk` and `OfficialTypeFk` match. The lookup runs on the caller's context so it shares the connection. That context is fresh, so it probably tracks none of the earlier relations, and a parent-side lookup that leans on tracked or navigation state comes back without the earlier relation. The check then returns false.

I would rather not preload or attach the parent's relations. Instead I'll start from the other side: query the person's relations for this official and type straight from the database with `IGetClientOfficialParentForOfficialAndTypeTask`, still passing the caller's context and the same dates. Then I'll match in memory on `OfficialParentFk == parentOfficial`. The result set stays small, and `FirstOrDefault` still covers several matches. I need to confirm that this task takes the context, ids and dates in that order and applies the window the same way. A test should save an earlier relation from 2021-01-01 to 2022-06-30 and a later one from 2023-05-01, then assert that the later relation is ReElected.